The client and server log setup both build a default PatternLayout that is never used, because it is replaced by the configured one a few lines later. This wasteful, misleading initialization should go. Logging output and behavior must stay exactly the same.

In the client's log4net setup, Client_exceptionlayout is declared at the top and given a parameterless PatternLayout. Nothing reads or configures that object before the variable is reassigned to a new PatternLayout with the "%d{yyyy/MM/dd HH:mm:ss.fff} %m%n" pattern. The first instance is simply discarded. It reads as if it mattered, and it costs an allocation for nothing. The server setup has the same pattern with Server_exceptionlayout, so I'll fix both together to keep them consistent.

I'll drop the early declaration and declare the variable at the point where it gets the real pattern. Keeping the top declaration and initializing it to null would still split declaration from use, so declaring it at its one real assignment is cleaner. After that, ActivateOptions and the assignment to the appender's Layout follow as before, so the format, encoding and rolling settings don't change. I should check that nothing between the old declaration and the assignment refers to the variable. The compiler would catch such a reference anyway. A quick check that a log line still has the same timestamp prefix is enough.